When an ETABS model has a slab whose middle is an opening, and that slab sits beside another slab on the same story, the import seems to tie both slabs to the same name. Each slab should stay linked to its own Revit floor. Then importing the same unchanged file again should report every slab as unchanged and should not rebuild or mix up any floor.

In StructureImport each slab gets a mark and is then looked up in `_linked` by that mark. The line `_seen.Add(mark)` ignores the result of the add. I think the mark comes from a panel whose centre lies inside the slab. A slab with an opening at its middle has no panel centre inside it, so it probably ends up named for a neighbouring slab. Two slabs then share one mark, `_linked.GetValueOrDefault(mark)` returns the same floor for both, and a re-import cannot call them unchanged. I would confirm how the mark is chosen before relying on that.

The small fix is to check the add. When the mark is already taken, I append "#" plus the group index `g` and record that name instead. Reworking how marks are picked, for example by finding a point inside the outline, would also rename slabs whose links already exist. That suffix only stays stable if groups come out in the same order on every import, which I still need to check.

For the test I add two new areas to the sample file: a second slab beside the first, and an opening area at its middle. I import into a fresh host, import again, and expect "Slabs: 3 unchanged" in the log.